Setting the Exception property of the event args to null throws a NullReferenceException. Logging calls without an exception, such as SetLog4NetEventArgs(null, "Load", "loaded"), should store the message normally and leave Exception null, with no error shown.

Today the Exception setter assumes a non-null value, and its comment even says so. It stores the value, and then, when FriendlyMessage is still null, it reads _exception.Message. It also always appends _exception.StackTrace to DeveloperMessage. Passing null therefore fails on the first dereference. A helper like SetLog4NetEventArgs probably assigns its exception argument to this property unconditionally, so a purely informational log call with no exception crashes. I could guard at every call site instead, but the setter is where the assumption lives. Making it tolerate null with null-conditional access fixes every caller at once.

With null, FriendlyMessage stays null when it was unset, and appending null to DeveloperMessage leaves its text unchanged, though a null DeveloperMessage becomes an empty string. I also update the comment. A test should call SetLog4NetEventArgs(null, "Load", "loaded") and assert that Message is "loaded", Exception is null and IsErrorShown is false. How Message and IsErrorShown are derived still needs a look.